Reading a phone book back with GetContacts(true) yields directories with no contacts. The saved file nests each contact inside its Directory as an Entry element, as CreateAllDirectory writes it, but the reader looks for Contacts elements and skips every child. A file written and then read again should keep its contacts.

Today the GetContacts(bool) overload walks the child nodes of each Directory element. It takes the prompt from the "prompt" child. It builds a DirectoryEntry for every child but adds it to the list only when the child's name is "Contacts". CreateAllDirectory writes each nested contact as an "Entry" element, so that test never matches, and every directory comes back with an empty DirectoryEntries array. The fix is to match "Entry" in the reader. I am not renaming the writer's output, because files already saved in that form should stay readable. The doc comment and the two inline comments that say "Contacts" also need to change so they do not mislead the next reader.

The rest of the loop stays as it is. Every child still gets a fresh entry, only Entry children are added, and the array is rebuilt after each child, so document order is kept. A test should write directories that hold several contacts through CreateAllDirectory, read them back with GetContacts(true), and check the prompt, the names and the telephones in order. It should also check that a directory with no Entry children comes back empty. The test probably belongs with the new database-backed tests.